Under SPL calibration, the calibration level reads back in dB SPL but is taken in dB HL when set, so writing back the value just read shifts the level by the SPL offset. A level above the maximum also reads back as typed, though the unit plays the maximum. Reading and writing should use the same unit, and the value read should be the level actually played.

Today the `CalibrationLevel` getter returns the stored `calibrationLevel` unchanged whenever it is not `double.MinValue`. Only the default path runs `CalculateValues` and adds `hlToSpl` under `splCalibration`. `CalculateValues` then copies an explicit level straight into `calibrationLevelHl`, treating it as HL. So on the AD528 the default reads 67 (60 HL plus the TDH39's 7 dB at 1 kHz), and setting 67 back plays 67 HL. A read of an explicit level also skips the limit to `maxLevel` that follows in `CalculateValues`.

I'll make the setter's value mean SPL under SPL calibration by subtracting `hlToSpl` when deriving `calibrationLevelHl`. The getter will always run `CalculateValues` and convert the result back. Then the round trip holds, and the value read is probably the limited level. Fixing only the getter would leave set values in the wrong unit. Existing tests that set a level in HL must now pass SPL, for example 77 for 70 HL. A test should pin down that 67 survives a read-and-set cycle with gain field 400, and that 130 reads back as 107 with field 0.